The rate-app prompt is not wired up correctly. When the manager builds its four interests for the popup screen, the trigger group list it reads from is never created where it is declared, so setup is probably failing on a null list. The completed-challenges interest also shares the highscore interest's trigger group. Each of the four rating conditions should have its own group so that challenge completions count separately toward showing the popup.

RateAppManager declares m_triggers as a TriggerGroup array but gives it no value. The interest setup indexes it at 0 through 2 and passes each element to MenuObserver.GenerateInterest. Unless something else in the class assigns the field before that runs, and I still need to check that, the first index throws a null reference and no interests are registered. The fix I want is to size the array at its declaration with NUM_INTERESTS, which already reads 4 and matches the four interests. The alternative is to allocate it inside the setup method. Declaring it up front means any other method that reads m_triggers never sees a null field. If TriggerGroup is a reference type, the elements start out null. I need to look at what GenerateInterest does with a null group and whether the groups get filled in somewhere before or after this.

The second problem is a copy-paste slip. interests[3], which covers COMPLETED_CHALLENGE, is passed m_triggers[2], the slot the TIMES_HIGHSCORE_BEATEN interest already uses. That slot should be m_triggers[3], so every interest maps to its own index and slot 3 is actually used. A test should build the interests with ratings settings in place and check three things: setup raises no exception, each interest holds a distinct trigger slot, and reaching the challenge threshold alone is reported under the challenge group rather than the highscore one.